The FengShui UI enums carry many alias members, such as MenuItemType.generic and TransitionEffect.flyOutLeft, that point at the same values as the canonical names. This makes code confusing to read. The aliases should go, and every caller in the menu system should use the canonical names so the build keeps working.

This menu screen sets the thumbnail child's type to MenuItemType.generic. The enum maps generic to TYPE_IMAGE. The delete animation uses TransitionEffect.flyOutLeft, which maps to EASE_BEGIN. Once the alias members are stripped from the FengShui enums, neither name exists any more, and this file stops compiling. The fix is to write TYPE_IMAGE and EASE_BEGIN directly. Because each alias was defined as equal to its target, the underlying values are unchanged. The thumbnail still renders as an image, and the deleted item still eases off to the left, to negative its width, over the same timing.

I could keep the aliases and mark them obsolete. But they are misleading: "generic" hides that the item is an image, and "flyOutLeft" describes a direction that only comes from the coordinates. So I would rather remove them outright. Other screens need the same substitutions: MenuItemState.shown and Visible become STATE_IDLE, AnimationStyle.Loop becomes ANIM_NORMAL, Alignment.CENTER_X becomes HCENTER, and so on. The real check is a clean build. A quick visual check that the delete fly-out and the thumbnails look unchanged would be enough beyond that.